When a WebException carries a status without a matching "DataImporter_DmsHelper_Error_" resource, the generated error message ends up null. Users see no explanation, and code that reads the message can fail. Such statuses should fall back to the default DMS error message.

Right now, for a WebException, the status name is upper-cased and compared against TIMEOUT and the other statuses that have their own resources. Any other status is looked up through Resource.ResourceManager.GetString with the "DataImporter_DmsHelper_Error_" prefix plus the status name. Most WebExceptionStatus values have no such key, so GetString returns null and that null becomes generateExceptionMessage. The document error text is then probably empty or null. That is likely why another spot now guards DocumentErrors with a null-coalesce before calling StartsWith.

I'd rather not add a resource for every status. A null-or-empty check after the lookup, falling back to Resource.DataImporter_DmsHelper_Error_DefaultError, covers missing keys and blank values alike. The comment needs updating to match. A test should raise a WebException whose status has no resource and check that the message is the default error, and that TIMEOUT still maps to its own resource.